The scene setup builds the codex's red egg line in a confusing way: it is created early, inside the egg screen section, through nested calls, and then recovered later by walking parents. The red and blue lines should be built the same readable way, with the same hierarchy.

Right now `red` comes from one nested expression that creates "codex" under `hud`, "redEggLine" under it (with the false flag), and "content" under that. This happens before the egg screen entries, far from where it is used. Later, `codex` and `hudManager.redEggLine` are recovered through `red.transform.parent.parent` and `red.transform.parent`. The blue line, by contrast, is built in order: the panel, then its "content" child. The red line's odd shape makes the codex section hard to follow and easy to break if someone reorders the nesting.

I want to create `codex` with Objeto("codex", hud), then `redEggLine` and `blueEggLine` under it with false, then each "content" child, side by side, so no parent walking is needed. The egg screen code never touches `red`, so moving it is fine. One thing still needs a look: "codex" is now created after the other hud children such as "philosopherStone". If Objeto appends new objects, the sibling order under `hud`, and perhaps UI draw order, could change. A test should check that codex holds redEggLine and blueEggLine, that each holds "content" with its entries, and that `hudManager` points at those panels.